In the advanced search of the frequently used materials database, changing the attribute in a search box leaves the old state behind. The value picked for the previous attribute is cleared, but the match count and the Show Matches button still reflect that old value, so the form can offer matches for a condition that no longer exists. Separately, a box whose attribute repeats an earlier one turns its "(none)" choice into an empty-pattern condition in the final query, while the other query builders drop it. The count, the button and the final query should all agree with the boxes actually chosen.

When the attribute in the first box changes, the setter reloads SearchComboBoxFor_LikeOne, either from the model through SetSearchForOneSQL or from the other branch just above it, and then writes _SelectedLikeOneItem = -1 straight into the backing field. Its own comment says why: it avoids running a match query and raising Notify. The second and third boxes do the same with _SelectedLikeTwoItem and _SelectedLikeThreeItem. The value is gone, but nothing recomputes MatchedCount or ShowMatchedIsEnabled, and the view is never told the selection changed. So a user who picks an attribute, picks a value such as SA-516, and then switches to another attribute still sees the old count and an enabled Show Matches.

The fix I want is to route the reset through the SelectedLikeOneItem, SelectedLikeTwoItem and SelectedLikeThreeItem properties. Their setters already own the match logic: they either run the query for what is chosen or fall into an else branch that disables Show Matches, and they end with Notify. Duplicating that work in each attribute setter would mean three more copies to keep in step. Going through the property also clears the value box in the UI, which the field write never did. I should check that the setter does not skip its work when the value is already -1. Otherwise a reset would quietly do nothing in that case.

That else branch turns off ShowMatchedIsEnabled but leaves MatchedCount alone. That gap was harmless when nothing reached it after a match, but now a reset will land there, so each of the three else branches should also set MatchedCount to 0. Otherwise the button turns off while the count still shows the old number.

The second problem is in the builder around line 847 that assembles the final search. It adds a LIKE condition whenever the matching attribute box is set and the escaped value is non-empty. It also rewrites CS_None to an empty string, so "(none)" always becomes LIKE ''. The existing comment admits this differs from the Set*SQL builders, which drop the condition. The difference matters for a box whose value list is _None, which is probably what a box gets when its attribute repeats an earlier one. There "(none)" means "no extra condition", not "blank value". So each of the three value conditions should also require that SearchComboBoxFor_LikeOne, SearchComboBoxFor_LikeTwo or SearchComboBoxFor_LikeThree is not _None. This compares dictionary references, which works only because those properties are assigned the _None instance itself; I should confirm that nothing copies it. A genuine "(none)" for blank values in a normal list still becomes LIKE '', and I will reword the comment to spell out that split.

The edge cases are firing a reset when no value was chosen, and switching to an attribute that yields _None. In the second case the reset now runs the setter, and the builder skips that box. The property comment on _SelectedLikeOneItem should drop the word "directly", since the reset is no longer a field write.

For the test, I extend the existing advanced-search case. It sets SelectedSearchItem to one attribute, selects the "SA-516" key in SearchComboBoxFor_LikeOne, then switches SelectedSearchItem to another attribute. It then asserts that MatchedCount is 0 and ShowMatchedIsEnabled is false. This pins down both the routed reset and the zeroed count, and it sits after the NewSearchCommand checks already there.